The check-in screen still treats visibility as "public" versus "public and friends", but check-ins are now meant to be either visible to friends or private ("Friends" or "Only Me"), matching the labels the summary already shows. The privacy switch, the one-time friends tutorial before a first shared check-in, and the info blurb styling should all follow the new Friends/Only Me model, so what people pick is what actually happens.

Today the check-in fragment maps the privacy switch to CheckinPublicity.PublicAndFriends when checked and CheckinPublicity.PublicOnly when not. The tutorial gate in the done-handler method shows ManageFriendsTutorialFragment only when Settings.CheckinPublicityShown is false and the publicity is PublicAndFriends. The shared summary code decides between "Friends - I'm down with friends joining" and "Only Me - I want to keep this private" by comparing Publicity with a different enum, HotspotVisibilityEnum.Public. With the enum reshaped to Friends and OnlyMe, all of these have to move together. Otherwise the switch writes values that no longer exist, and the tutorial never fires. I keep the switch semantics as they are: checked means shared with friends, unchecked means Only Me. I move the tutorial condition to Friends and update the doc comment to say "first Friends check-in". The tutorial's own text already talks about friends seeing the check-in and switching to Only Me, so it fits.

InfoBlurbView.InitView no longer takes userBackgroundColor. The option is now called v2, so the blurb call here passes v2: true. Other InitView callers and the blurb layouts still need a look. I also need to check what default Publicity the view model starts with. A test should confirm that toggling the switch sets Friends or OnlyMe, and that the tutorial appears only for a Friends check-in while CheckinPublicityShown is false. Otherwise doneHandler should run at once.